The conference exports, like several other Excel exports, add a new worksheet and then fetch a sheet by a fixed default name such as "Sheet16", "Sheet50" or "Sheet51". When Excel gives the new sheet any other name, the export either fails before any data is written or writes into the wrong sheet. Each export should reliably fill the sheet it just created, whatever the workbook already holds.

Each conference export method calls oWB.Worksheets.Add and then overwrites oConferenceWS with get_Item on a literal name: "Sheet16" in the first method, "Sheet50" and "Sheet51" in the later ones. This works only if Excel happens to give the new sheet exactly that default name. Excel numbers new sheets by what already exists and what was added earlier in the session, so the lookup is fragile. The device and media server exporters have the same pattern ("Sheet22", "Sheet23", "Sheet53" and others) and get the same fix. Those sheets are renamed later on, so a second export probably cannot find them under the old name either.

The smallest fix that keeps the existing structure is to look the sheet up by the name of the sheet Add just returned, using oConferenceWS.Name. That lookup hands back the same sheet, so it is redundant, but it is harmless and keeps the fix a one-token change in each method. In the gatekeeper exporter I drop the lookup and use the return value of Add directly. Any comments that describe the name dependency have to be rewritten. A test should run an export on a workbook whose next default name is not the old literal, and run two exports in a row. It should check that no lookup fails and that headers such as "TagId" end up in the newly added sheet.